The C++ module's start-up support types have meaningless names: the namespace is `d` and the string-handle struct is `bq`. This makes the module start-up and unload code hard to read and review. These types, and the code that uses them, should have names that say what they are.

In this file the namespace `d` holds `Progress`, a sequential struct `bq` with a single int `handle`, `LanguageSupport`, whose `message` field is a `bq`, and `ModuleUninitializer`. The comment at the top says no job runs this code and that these types only let the start-up code compile. The struct's one field holds the GCHandle of the current error-message string; `hx` sets it and `hy` frees it. So I'm naming the struct `string_handle` and the namespace `CrtImplementationDetails`.

This is a rename only. The layout of `string_handle` stays the same: sequential, with one int. `LanguageSupport`'s `message` field keeps its place and its name. Every file that says `using d;` has to switch to the new namespace. Every `bq*` cast and signature must change too, for example in `initialize_default_domain` and in the setter and free helpers. While I'm there, I'm giving the Module1 fields and helpers readable names as well. The test that matters is a clean build.